The web API test classes each carry their own identical copy of a small helper that runs a parameterized SQL statement and returns one value. A bug or tweak means editing every copy. The tests should share one implementation, with no change in behaviour.

Today AccountTests, CommonTests, CrawlerLogTests and ShopTests each define a private static Scalar. Each copy opens an NpgsqlConnection to ApiFixture.Db, binds args as p0, p1, and so on, and returns ExecuteScalar. ApiFixture also has VerifyCode, which repeats the same connection code with its own "u" parameter. The clean fix is a single public static Scalar on ApiFixture. VerifyCode then becomes a one-liner over it, and its query switches from @u to @p0. I considered a shared base class for the tests, but a static on the fixture they already inject is simpler. It also keeps VerifyCode next to it.

In each test file I add using static BELRIVEL.WebApi.Tests.ApiFixture, so existing unqualified Scalar calls still resolve unchanged. The using Npgsql lines may no longer be needed in some files; that still needs a look. The existing tests serve as the check. Sign-up verification through VerifyCode must still return the newest code for the user, and the Scalar-based assertions must behave as before.